The test rig can only board the truck through the driver's door, and it has no way to get a seated player back out. As a result, the seat, shield, ignition, ramming, driving and arm tests reach into private EnterSeat, ExitSeat and OnEngineSwitch by reflection, all but the arm tests on a placeholder truck. The rig should be able to board any of the four seats and leave through that seat's own door by real aiming and clicking. That way these tests exercise the interaction path players use.

Right now BoardDriver aims at the driver's door from outside at x -2.5, clicks, then aims inward at -0.64 near z -0.07 and clicks again before stepping 120 frames. That path is hard-wired to seat 0. Nothing in the rig gets a player out of a seat, so tests call ExitSeat through reflection. I'd rather not keep the reflection hooks or add seat-specific private entry points. Going through Aim and Click tests the hover and interact pass that players hit.

I'll generalise boarding to Board(seat) and keep BoardDriver as Board(0). Even seats are on the left (x = -1) and odd seats on the right (x = +1). The front pair uses z 0.35 for the door and -0.07 for the seat. The rear pair uses -0.5 and -0.8. Both aim points mirror by x. Between the door click and the seat click I'll step 30 frames. The door probably needs time to swing open before the seat is hittable, especially from the far side or the back.

For getting out, Leave(seat) aims at that seat's own door part by name (Door_FL, Door_FR, Door_RL, Door_RR), slightly offset, then clicks and steps 60 frames. Some scenes destroy the truck, for example the over-revving test, and PlayerTruckScene will dispose through the rig. So Dispose must tolerate a null Truck.

Tests should pin that Board(1) seats the player so the dog's grab is skipped. Leave(0) should clear LocalDriven, and after Leave(1) nearby objects are found again. The rear seats' coordinates still need checking against the model.